In LevelBossTrialView, some local variables have names that say nothing about what they hold. In SetLevelLabColor, the two gradient colours for the BossName label are called v1 and v2. In the boss-button slide animation, every iTween argument table is called args1. Anyone reading the code has to trace each use to learn which colour is the top and which is the bottom, or what the table is for. I'd like these locals to have names that describe their role, so the view is easier to read and maintain. Behaviour must stay exactly the same.

SetLevelLabColor picks a pair of colours with a switch on index, for cases 1 through 5. Each case builds two Color values, v1 and v2. It then assigns v1 to gradientTop and v2 to gradientBottom on the FUILabel found under the "BossName" child. After the switch, it sets the label's text to name. The only way to know v1 is the top colour is to read the assignment on the next line. I want the names to carry that meaning, so I'll call them topColor and bottomColor. Those names match the gradientTop and gradientBottom properties they feed.

The movement code has four nearly identical blocks across two loops. Each builds a Hashtable with easetype linear, time 0.5f, a target position and an f_oncomplete callback to OnMoveOver, then passes it to iTween.MoveTo for bossBtn[i].gameObject. The target position differs by branch:
- the first loop uses pos when i is 0, and otherwise the localPosition of bossBtn[i - 1];
- the second loop uses pos when i equals ArmyTrialModel.Inst.LevelTypeNum - 1, and otherwise the localPosition of bossBtn[i + 1].

The table is always named args1. The "1" suggests an args2 that does not exist. moveArgs says plainly that these are the arguments for a move tween.

I'm keeping the scope to renaming on purpose. The code does invite bigger changes. The repeated Find("BossName").GetComponent<FUILabel>() calls could be cached once. The colour pairs could live in a table indexed by index. The four Hashtable blocks could collapse into one helper that takes a target position. Each of these would change structure, and would need more checking than a rename. For example, the colour table would need a decision about index values outside 1–5, which today leave the label's gradient untouched. A pure rename keeps the edit obviously behaviour-preserving and easy to review.

The edge cases are about scope, not runtime. In each if/else branch, moveArgs is declared in its own block, just as args1 was, so declaring the same name in sibling blocks compiles fine. topColor and bottomColor stay declared once at the top of SetLevelLabColor and initialised to new Color(), as v1 and v2 were. The fall-through for an unmatched index is therefore unchanged: no gradient assignment, only the text update. I need to check that no field or other local in the class is already called topColor, bottomColor or moveArgs, because that would cause shadowing or a compile error. These are all method-local names, so nothing outside the file needs to change.

Every literal stays identical: the colour component values, the "easetype", "time", "position" and "f_oncomplete" keys, and the 0.5f duration. Only the identifiers change. I'll rename every occurrence inside each block, including the final MoveTo call, so no stale reference is left behind.

There is little to test beyond compiling and checking visual behaviour. For each index from 1 to 5, the BossName label should show the same top and bottom gradient colours as before, and its text should equal name. The boss buttons should still slide linearly over 0.5 seconds in both directions, to the same targets, and OnMoveOver should fire when each finishes. If there is any snapshot or play-mode test around this view, it should pass unchanged.